The story text barely changes when the player walks into a story zone. Entering nudges it a tiny fraction toward black, and leaving nudges it a tiny fraction toward transparent. It should fade fully to black on entry and fully to clear on exit over a visible stretch of time, so the story can actually be read.

Right now ShowStory does its whole fade inside OnTriggerEnter2D and OnTriggerExit2D. Each trigger makes a single Color.Lerp step of fadeSpeed * Time.deltaTime toward black or clear. The triggers fire once per crossing, so the text only moves about a percent of the way, and the existing test pins exactly that value of 0.99. The cause is that the fade is tied to the trigger events and not to frames. So the triggers should only record the starting colour and the target, and reset progress. Update then advances progress by fadeSpeed * Time.deltaTime each frame and lerps from the start colour toward the target until progress reaches 1. After that it leaves the text alone, and the whole fade takes 1/fadeSpeed seconds.

The exit fade starts from whatever colour the text has at that moment, so leaving halfway through still gives a smooth fade. Progress starts at 1, so nothing fades before the first entry. I'll rename the test and have it assert three things: r is about 0.5 halfway through the entry fade, the colour is exactly black after the rest, and it is exactly Color.clear after a full exit fade.